The Smime component implements its event-callback interface under the unclear name `core.ipm80n`. This makes the code hard to read and maintain, since nothing in the name tells what the interface is for. The callback contract should carry a descriptive name that says it delivers S/MIME events. The component's public events and their behaviour must not change.

Right now `Smime` derives from `Component` and implements `core.ipm80n`. It fills that contract with explicit implementations: `d1(int errorCode, string description)` builds a `SmimeErrorEventArgs` for OnError, and `ah(string issuer, string serialNumber)` builds a `SmimeRecipientInfoEventArgs` for OnRecipientInfo. The engine in `obj` probably calls these. The name `ipm80n` gives no clue to any of this, and the sibling components are getting the same treatment: Ssmtp, Sfilemailer and Simap now point at `ISsmtpHost`, `ISfilemailerHost` and `ISimapHost`, and their events at `ISmtpEvents`, `IFilemailerEvents` and `IImapEvents`.

I'll rename the interface to `core.ISmimeEvents`. I'll update both the class's base list and the explicit implementations so they all match. I'm leaving the member names `d1` and `ah` as they are, so the engine's call sites keep compiling. Renaming the members as well would widen the change for no real gain. The interface declaration and every other reference to `ipm80n` in the project still need a look. A test should raise an error and a recipient-info event through the engine and check that OnError and OnRecipientInfo still fire with the same arguments.